The information web view's URL still carries a "p" parameter made from the first three characters of the user's code and of their password. The page should be opened with only the session id, sid and the user id.

Right now convertUrl2 in WebViewManager appends "&userId=" plus DataManager.myUser.id, then "&p=" built from userCode.Substring(0,3) and password.Substring(0,3). I want it to append only the user id. That also removes a crash path: Substring(0,3) throws on any userCode or password shorter than three characters, and that would currently stop the information page from opening. The Debug.Log line logs only the part before the first '?' or ';', so it needs no change. I'm dropping the parameter outright rather than switching to some other derived value, because probably nothing the page does relies on it. The server side still needs a check to confirm it doesn't require "p".

The test in Game.Tests builds the expected URL by hand, so it has to stop concatenating the "p" fragment. It should pin down the exact string: server url plus "/web/information;jsessionid=" plus the session id, then "?sid=" plus sid and "&userId=" plus the id, with nothing after. The test should also keep checking that the view is visible, that Button_stage is disabled, that a GET on the URL returns 200 without "p", and that account.infoRead becomes true.